The find-in-page match count is wrong when the searched phrase crosses a tag boundary or a line break in the page HTML. For example, "foo bar" is not counted in "<b>foo</b> bar" or when the words sit on separate lines. The count should agree with the plain page text the view already offers elsewhere, with whitespace runs treated as one space, so the position display matches what the user sees.

The recount code builds its search text by replacing every tag in page.html with a space and HTML-decoding the result, then counts case-insensitive matches of the escaped lastFindText. It never collapses whitespace. A closing tag followed by a space therefore leaves two spaces, and newlines and indentation stay as they are, so a multi-word query misses matches the reader sees as contiguous. The fallback at the end of the text-returning method already does the full job: strip tags, decode, turn runs of \s into one space, and trim. The two copies have drifted apart. I could add the whitespace collapse inline in the recount, but then the same pipeline would live in two places again. A small PageText helper that both callers use keeps them identical.

Decoded &nbsp; becomes U+00A0, which .NET's \s matches, so it collapses too. A query typed with several consecutive spaces will now find nothing. That is probably acceptable, but normalizing the query may be worth a look. The foundIndex reset and UpdatePositions stay as they are. A test should load HTML such as "<p>foo</p>\n  <p>bar</p>", search "foo bar", and expect a count of 1. It should also check that the fallback JSON text is unchanged.